The abilities bridge no longer compiles. Input and GUI info-popup messages are now nested inside static holder classes instead of sitting in their own namespaces, so the old namespace imports of InputMessages and GuiInfoPopupMessages fail to resolve. The parts of the partial NwnAbilities class also disagree on what to call the game-data source and the outgoing-message callback: one part expects data and sendServer, others call Fire and gameData. The bridge needs to build again, with every part of the class using one set of names for the data and the sender, and the messages it sends unchanged.

Right now this part of NwnAbilities declares the primary constructor (INwnBridgeData data, Action<NwnMessage> sendServer). Its cast paths, the prepared-slot cast, the spell-like ability cast and the form-spell cast, all hand their message to sendServer. Other parts of the same partial class call Fire for memorise, unmemorise and toggle-mode requests, and gameData.TwoDA for feat and spell names. The parts cannot agree, and on top of that the message types have moved: InputMessages is now a static class holding InputCastSpell, InputCastSpellLikeAbility and the rest, the same shape as ClientSideMessageFeedbackMessages. A using directive for that name as a namespace no longer resolves.

For the imports, I'll switch to using static WelleDex.Net.Nwn.Messages.InputMessages, and the same for GuiInfoPopupMessages in the other bridge file. The nested types then stay reachable by their short names, so the call sites don't change. Code that writes InputMessages.InputMemorizeSpell or InputMessages.ToggleMode in full should still work, because the plain using WelleDex.Net.Nwn.Messages directive puts the holder class in scope. That directive needs checking in each file that relies on it.

For the names, I'll settle on data for the bridge data and send for the callback in every part. The other obvious option is to rename everyone to sendServer and gameData, but both spellings appear in the code already, and data is the constructor's own name. A primary constructor can sit on only one partial declaration. I'll take it off this part, so NwnAbilities here becomes a plain partial class, and the constructor probably goes onto the part that owns the class's state. Either way, exactly one declaration must supply data and send. Callers that build NwnAbilities with two arguments should be unaffected as long as the parameter order stays the same. That still needs a look where the bridge constructs it.

Beyond compiling, the behaviour must not drift. The three cast paths must each still send exactly one message, with the aim flags ORed into an existing spontaneous flag, MultiClass 255 and the 2DA target type for form spells, and the caster level taken from the ready use in preference to a spent one. A test should hand the class a recording callback and assert on the captured InputCastSpell and InputCastSpellLikeAbility fields. It should also check that an unknown form spell sends nothing.